The remnant-pair evaluation in CoreNestingV2PostImprover is hard to read and easy to misread. The method carries an opaque prefix in its name. Its loop variable is called as if it controlled packing direction, but it only toggles bounding-box scoring. Its local variables also say the opposite of what they hold, which a comment has to warn about. I want the method, loop variable and locals named for what they actually represent, so that future changes to the selection rule are not based on a wrong reading. The nesting results must stay exactly the same.

The method runs the CoreNestingV2Engine twice on the slot parts, once with UseDeepnestBoundingBoxScoring set to true and once with it set to false. For each run it takes the first sheet that has placed parts. From that sheet it reads two areas: BestBottomRightRemnantShape and BestRemnantShape. A later trial replaces the current best in two cases. One is when its bottom-right remnant is larger by more than Eps. The other is when its overall remnant is larger by more than Eps and its bottom-right remnant is at least 40000.0. The logic is fine; the names are the problem. The loop variable is called pack90Left but only feeds the scoring flag. bestRemnant holds the bottom-right area, secondBest holds the overall area, and bestArea and bestBestRemnant track them. A comment exists only to say "despite the variable names". The M63 prefix in the method name says nothing a reader can use.

I'm choosing a pure rename over anything more. Restructuring the comparison or pulling out a helper type would risk a change in behaviour, and the point here is clarity with identical output. So the names become useBoundingBoxScoring, bottomRightRemnant and overallRemnant, and the tracked bests become bestBottomRightRemnant and bestOverallRemnant. Once the names match the values, the apologetic comment goes away. The comment about trial order and ties keeping the first with an Eps margin still holds, so it stays.

Although the method is private, the rename of TryEvaluateM63RemnantPair to TryEvaluateRemnantPair breaks every call site. Those callers are probably elsewhere in this partial class, and possibly in other partial files. I need to search the whole project for the old name and update each one before building. No other file's code is meant to change apart from that.

The behaviour to preserve includes the true-then-false order, the strict Eps comparisons, and the inclusive 40000.0 threshold. It also includes the `continue` when a trial places nothing, and the fact that the first successful trial always seeds the best. A regression test should run a nesting case that goes through this path and assert that the chosen solution matches the current output. Ideally it covers one case where the second trial wins on bottom-right area and one where it wins through the overall-remnant branch.